Adding a DR position with the action button in the product panel creates its nozzle tubes as sub-items in the project tree. When I open one of these tubes there, for example by double-clicking it, the order code panel does not show the tube's order code. The tube's order code is lost in the copy the project hands out. It is also missing from the saved project file, so saving and reopening does not fix it. Each tube should open with the buttons of its own order code, both right after adding and after a save and reopen. Otherwise the tubes cannot be checked or edited.

NozzleTubeDiffuserPositionData stands for one tube of a nozzle tube row as a sub-item of the row's position. Its constructor picks `_orderCode` from the nozzle tube by side, and any side not matched explicitly falls to `OrderCodeRightNozzleTube`. So the data is right when the object is first built. The trouble starts once the object is serialized. That happens when the project hands out a copy to the UI, and again when it writes the file. An order code only keeps the state it prepares at write time. The general preparation step apparently walks the settable properties, and it never reaches this private field. The result is a copy and a file whose order code holds no parts.

I could make the order code a settable property so the walk finds it. That changes the class's surface only to satisfy a serialization detail, and it invites outside writes. I could also teach the walker about this type, but that puts a special case into shared code. The narrower fix is an `<OnSerializing()>` hook on this class that calls `SerializationUtils.PreSerialize(_orderCode)`. It runs for every serialization path, both the copy and the save. I need to import `CYSADEX.Core.Extensions` for `SerializationUtils`. I should also check whether other sub-item types hold an order code in a field the same way. They probably have the same gap, but that needs a look.

A UI-level test should pin this down end to end. It creates a MainForm and answers the "no prices" message box with OK through a timer. It activates "DR" in the product tree and clicks `AddNewPositionButton`. It expects exactly two `ProductSubItem` tubes under the single project item. For each tube, it focuses that tube's node in `tvwProject` and reads the visible buttons in `pnlOrdercode`, ordered by `Left`. They must read "DR-0-01-2-2", "315x3000x100", "0", "0", "0".

The test then saves the project to a .txpx file and reopens it through the non-public `ShowProject(String, Boolean)` by reflection, then repeats the same checks. One subtlety is that the test first focuses `Nodes(0)` before each tube. Otherwise, focusing the node that is already focused would probably not fire the change, and the panel would not reload.